The trailing stop-loss ("insegui") on a matched bet does not follow the market the way it should. Once the first price book gives the stop its reference, a favourable move should pull the trigger and the placement price along with it, one tick for every tick the market moves. When the market then turns, the stop should fire at the new, tighter level. Today the trailing compares prices from opposite sides of the book, so the stop follows the wrong side or does not follow at all. Traders relying on it are left with a loose stop. I also want an end-to-end test for this next to the existing stop-loss tests.

In the market's stop-loss loop nothing fires or trails until part of the parent bet is matched (`bvo.stakeEseguitoPadre > 0`). The first time it runs it stores `QuotaAvailableRif`, the opposite side's best price. Which best price it stores depends on `bvo.lato`. The trailing branch under `If bvo.insegui` then measures a movement in ladder rows: `getRigaQuota(QuotaAvailableRif)` minus `getRigaQuota(BTRunner(iBTR).BestAvToLay)`. When that is positive, it shifts `rigaattivazione` by that many rows. That branch is currently guarded by `bvo.lato = LAY`. The old comment even admits the problem: trailing compares two different sides on the first move.

The cause is the guard. The branch built on `BestAvToLay` runs for the LAY case. The reference it subtracts from is probably the other best price, the one stored for LAY. So the row difference mixes back and lay prices. It is non-zero straight away because of the spread, or it tracks the wrong side. The side that uses `BestAvToLay` as its reference is the BACK one. The branch keyed on `BACK` is the one that compares like with like.

I could rewrite the branch to fetch whichever best price matches the reference, or re-baseline the reference. But the reference logic already says what each side should follow. Flipping the condition to `Side.BACK` is the smallest change that makes the two ends of the subtraction agree. I'll also reword the comment to state the intended rule: a LAY stop-loss moves down with the best back, a BACK one up with the best lay. I still need to check the sibling branch for the other side, so that it uses the opposite best price and the swap doesn't leave both sides with the same comparison.

There are edge cases. The first book only sets the reference and must not move the stop. Only a positive `movimentoRiga` moves it, so an adverse move never loosens the stop. An adverse move should only hit the activation price and fire. Rows come from `getRigaQuota(..., RigaLadderMax = 349)`, so the movement is in ticks of whichever ladder is active, and the execution price must stay one step beyond the activation price after the shift.

The test goes in the stop-loss job test class. First, back 2 € at 3.2 and wait for it to match. Then add an unmatched back at 3.25 so the best lay sits at 3.25 rather than 3.3. That keeps the trailed trigger from firing the moment it reaches 3.3. Next, set `SL_TICKS_ATTIVA` = 3, `SL_TICKS_PIAZZA` = 4 and `SL_INSEGUI` = True. Create the stop with `CreaSLDiScommesseSuRiga` on the 3.2 row, then switch `SL_INSEGUI` back off so other tests are unaffected. Then assert that once `QuotaAvailableRif` is set, `prezzoattivazione` is still 3.35.

After that, back the remaining 58 € at 3.2 so the best back falls one tick to 3.15. Assert the stop trails to activation 3.3 and execution 3.35. Finally, cancel the 3.25 bet so the best lay returns to 3.3. Assert that a LAY order at 3.35 matches for 2 and that the stop has left `mkt_stopLosses`. That pins down no move on the first book, the tick-for-tick follow, and the fire at the tightened level.